The NTAG5 energy-harvesting settings window subscribes to DataContext change notifications and never unsubscribes. The window stays referenced after it closes, so it leaks. The subscription should exist only while the window is loaded and be released when it unloads.

Right now the constructor takes the DataContext PropertyDescriptor and calls AddValueChanged with an anonymous delegate. I never keep a reference to that delegate, so RemoveValueChanged can't be called with it. PropertyDescriptor.AddValueChanged keeps a strong reference to the component and its handler, so the window stays rooted after it closes. The usual remedy is to unsubscribe, and for that I need the handler stored, so I'll hold it in an EventHandler local named dataContextChanged.

I hook Unloaded to remove the handler. A window can be loaded again after unloading, so Loaded subscribes again. It removes the handler first and then adds it, so the first Loaded after the constructor's subscription doesn't register it twice. Keeping the constructor's subscription means DataContext changes that happen before Loaded are still seen. The handler body only casts DataContext to NTAG5EditConfigurationModel and does nothing with it, so its behavior stays the same. A test should check that one DataContext change raises one callback after load, and that no callback fires once the window has unloaded.